When a Tapligh ad is watched to the end, the plugin reports a failure. The show result AD_VIEWED_COMPLETELY goes down the load-error path as NO_AD_READY, so games see an error at the very moment the ad finishes successfully. For rewarded video, that error is raised before the completion is handled. A completed view should no longer produce any error. Genuine failures, such as no internet access, should still be reported as they are now.

The base OnAdResult in TaplighNetwork maps each Tapligh AdResult to a callback. INTERNAL_ERROR, NO_AD_READY and NO_INTERNET_ACSSES become OnLoadError calls, and AD_CLICKED calls OnAdClicked. AD_VIEWED_COMPLETELY is also routed to OnLoadError with NO_AD_READY, which is simply wrong: a full view is the success case. The subclass override calls the base first, so the spurious error fires before the subclass does its video handling and logs OnAdViewedCompletely. Listeners probably treat that as a failed show, and could mark the unit as not ready or retry a load.

The fix is to keep the AD_VIEWED_COMPLETELY case in the base switch but have it do nothing. The subclass already handles completion after calling the base. I keep the case explicit rather than dropping it so the mapping stays readable, and it is clear the value is deliberately ignored at the base level. I leave NO_INTERNET_ACSSES mapped to INTERNAL_ERROR. The doc comments on both methods describe the old error behaviour and need rewording so they no longer claim completion raises an error. A test should check two things. First, AD_VIEWED_COMPLETELY triggers no OnLoadError while the subclass still reports the completed view. Second, NO_INTERNET_ACSSES still reports INTERNAL_ERROR.